The ad provider classes pass the results of readiness checks and routine debug logging through single-use local variables such as _returner, _debug, ready and available. This clutter adds nothing. The methods should read as direct expressions, and the logged messages and return values must stay exactly as they are.

In AdColonyProvider, CheckReady stores the result of AdColony.IsVideoAvailable(zoneID) in _returner and then returns it. CheckRoutine stores CheckReady() in _debug only to append it to the "ADCOLONY - Routine check: " message passed to PribevoEngine.PostDebug. Neither local is used again. I'll return the call directly and inline CheckReady() into the string concatenation. That is simpler than renaming the variables or adding a shared helper for such small methods. Behaviour stays identical. CheckReady is still called exactly once per routine check, and the bool still formats the same way when appended to the string.

The same pattern appears in UnityAdsProvider.CheckRoutine and in MobileCoreProvider's CheckReady and CheckRoutine, so I'll clean those up together to keep the providers consistent. A test only needs to confirm that CheckReady returns what the SDK reports and that the debug message text is unchanged.